Doc comments in the supplier-payment void operation lean on spec section numbers and requirement IDs (§3.1, §3.17, §4.1, §11.2, SP-05-01). Readers without that document can't follow them, and the references go stale. The comments should explain themselves in plain words, with behaviour unchanged.

The summary on VoidSupplierPaymentOperation already says what matters in plain language. A void is a new accounting fact, never an edit. It is permission-gated. It is not money out of this branch's drawer, so `Originates` is `None` and a past day's payment can be corrected. Bolted onto that are §3.1, §3.17, §4.1 and SP-05-01. The inline note before `auditsWithin` does the same with §11.2. These tags add nothing a maintainer can use from the source alone and rot as the spec is renumbered. I'm stripping them rather than swapping in new cross-references, because the surrounding sentences already carry the meaning.

This is comment-only. The `IWritesAuditWithinTransaction` check, the `ReasonRequired` refusal and the audit flow stay exactly as they are, so no test changes. The same cleanup is running across other files, such as the StockedProduct docs that drop INV and SP tags, so I'll keep the wording consistent with those. The code should still compile with identical behaviour.